The form's event handlers never run. Loading the form does not start the single-instance check or the relay-connection timer. The timer does not update the connection label. Picking an LED in the combo box does not show its group box. Buttons, checkboxes and hover cursors elsewhere on the form stay dead too. Every handler needs to respond to its control's event again, so the tool works as intended.

Right now Form1_Load, Timer1_Tick and ComboBox1_SelectedIndexChanged are plain Private Subs with the standard sender/e signature, and nothing attaches them to an event. In VB a method only becomes an event handler through a Handles clause or an AddHandler call. As written, the load logic never runs: that includes the process-count check that calls End and the line that enables Timer1. So the tick that opens and closes the port to update the relay label never fires either. Selecting "Led 5 Kırmızı" or any other entry has no effect on the group boxes. The same gap exists for the button, checkbox, label and picture-box handlers in the other partial files of Form1.

I'll add Handles MyBase.Load, Handles Timer1.Tick and Handles ComboBox1.SelectedIndexChanged here, and matching clauses on the other handlers. The controls are declared Friend WithEvents, so a declarative Handles clause fits better than AddHandler calls in the constructor. I still need to check that no AddHandler already wires any of these methods, because that would make a handler fire twice. A test should confirm that a second instance exits on load and that the timer starts in the first. It should also confirm that a combo selection shows exactly one matching group box.